When a stage wave has a monster count with no matching row in the monster count table, the monsters in that wave end up with none of the stats that the level and type tables would give them. The same happens when the count table isn't loaded at all, which is the case in the battle test setup. Such monsters should still get their level and type based stats, just without the scaling that the count table would apply.

Today ApplyWaveEntryData looks up three rows: the monster level row by entry.realLevel, the type row by entry.type, and the count row by entry.waveCount. If any of the three is null, it returns before the stat loop. So a missing count row throws away the level and type stats, even though those two tables hold everything needed to compute them. The count row only supplies a per-attribute multiplier, and the loop already falls back to 1 when an attribute has no entry in monsterCountCoeff. A missing row should behave the same as a row with no entries. The battle test fixture loads the monster, type, level, wave, hero skill and param tables but not the count table, so any wave there would probably hit this early return.

I'll take the count row out of the early-return check and keep returning only when the level or type row is missing, since nothing can be computed without those. Inside the loop, the count coefficient becomes 1 when countExcel is null, and otherwise works as before. Computing a default row or loading the count table in tests would only hide the problem. The level coefficient flooring and the Life hpCoeff handling stay as they are. A test should set up a monster from a wave with no count row and check that its stats equal floor(levelCoef × base). A second check should confirm that a present count row still scales the stats.